In the operations file's edit form, on the Financiación side, setting "Usa fijo" (cboUsaFijo) to Sí, typing a flat rate and pressing Aceptar should save only FINAN_COSTEIND and PORC_TIPOFIJO on the project. Today, touching that combo also disturbs the project's category classification lines in PROYCLASIF, even though the user never went near the categories. Changing the flat-rate settings must leave existing category lines and their percentages exactly as they were.

In the form's designer code, cboUsaFijo's SelectedIndexChanged is wired to cmbColCategorias_SelectionChangeCommitted, the handler meant for the categories column combo. Any change of the Usa fijo value, even one the user makes only by tabbing through, probably makes that handler act on the category grid. So saving then rewrites or drops PROYCLASIF rows that belong to the categories. The cause is the wiring, not the categories logic. My fix is to remove that subscription in the designer. I could add a guard inside the categories handler to check the sender, but that leaves a misleading hookup in place. I still need to check whether the handler had any intended effect on Usa fijo, such as enabling the rate field. If it did, that behaviour belongs in a separate handler. The one-line designer removal assumes it had none.

The test needs an operation that already has two category lines with non-round percentages (60.50 and 39.50) under IDTIPO 2. It opens frmOperacionesMant in edit mode and types 15 into textBoxEx3. It then fires OnLeave on the combo to mimic tabbing past it, selects "S", and clicks btnAceptar. It asserts two things. First, PROYECTOS holds "S|15" from FINAN_COSTEIND and the truncated PORC_TIPOFIJO. Second, the PROYCLASIF rows, aggregated in IDITEM order, come back unchanged as IDTIPO, IDCODT and PORCENTAJE. That pins both that the flat rate is saved and that the categories are left untouched.